The main form's menu handlers no longer build against the shared enums and error helper, which now use new names. The boundary-series editors for salinity, sediment and water quality, the calibration statistics and report menus (time series, high-frequency, flux, vertical profile, cruise track) and the correlation and cruise plots all refer to names that no longer exist. Each menu entry should keep opening the same editor or report with the same series or comparison kind as before, and errors should still reach the common handler, so users see no change.

The menu code in this file passes enum values that have been renamed elsewhere. For the module boundary series it passes DataSeriesType.Salt, DataSeriesType.sediment and DataSeriesType.WQ. The calibration handler sets cType and calls the CalibrationStatistics_* and cruise methods with ComparisonType.TimeSeriesPlot, HiFreqPlot, FluxGroups, VertProfile and CruiseTrack. The plot handlers use Correlation and CruiseTrack. The catch block calls ErrorHelpers.GenericErrorHandler as a static method. Once the shared definitions change, none of these compile.

Each old name has to map to the correct new one. For DataSeriesType I take my cue from the updated file-size switch, which ties Salinity to sser.inp and Cohesive to sdser.inp. So Salt becomes Salinity for the SSER editor. For the sediment module, which edits m_model.SDSER, the matching member is Cohesive and not NonCohesive, which points at snser.inp. The sediment menu opens only the SDSER series, so Cohesive keeps that behaviour. WQ becomes WaterQuality for the CWQSR class editor. For ComparisonType the new short names follow the old ones one to one: TS, HF, FX, VP, CR, and CP for the correlation plot. Each case has to get its own counterpart. Otherwise, for example, the flux menu would start computing vertical-profile statistics without any error.

The error handler now goes through ErrorHelpers.Instance, so the call in the catch becomes an instance call. The catch still resets the cursor first, and that order stays the same.

I could instead put the old names back as aliases in the enums, or add a static forwarder on ErrorHelpers, and leave this file alone. I don't want that. The other callers are already moving to the new names, for example in the time-series file-size code and in the boundary group editors, where FlowBC becomes PointSourceBC. Keeping two names for one value invites the two from drifting apart in later switches. Renaming at the call sites keeps a single vocabulary.

There are edge cases. The default cType before the switch must also use the new name, TS, so the entries that fall through without setting it still hand the report form a time-series comparison as they do now. In the vList-empty path the report options form still opens, and it depends on that default. The tag decoding and the isCalViewMenu logic don't change, including the out-of-range index that lands in the catch. I should also check whether other switches that take these enums, especially ones keyed on integer values or persisted to project files, depend on the ordinal values of the renamed members. If the order changed, saved settings could be misread. That still needs a look in the enum definitions.

A test should confirm that each menu item routes to the expected DataSeriesType or ComparisonType. Salinity should go to SSER with Salinity, sediment to SDSER with Cohesive, and water quality to CWQSR with WaterQuality. Each calibration entry should pass the same comparison kind to both cType and its statistics call. The cruise plots should use CR, and the correlation plot should use CP. A thrown exception inside the calibration handler should still reset the cursor and reach the shared error handler. The build itself is the first check, because any name I missed will fail to compile.